Level progress and league scores are getting lost. A player who wins arena-one levels, registers, and then restores on another device gets back a stale level count, because the progress the account saves and restores is not updated on a win. Winning a league level also leaves the league score unchanged, and the next league level does not continue from the won one. Both should update whenever a level is won.

Right now the win handler for a type-0 level raises plastLevelOnlocked and sets pCurrentLevel and PLevManagerShow, but leaves plastLevelOnlockedA1 alone. The account code sends and restores plastLevelOnlockedA1 for arena one, so that key stays at whatever it was before and a restore sets plastLevelOnlocked back to an older value. I could point the account code at plastLevelOnlocked, but the A1/A2 split per arena probably matters elsewhere. It is simpler to raise plastLevelOnlockedA1 next to the generic key, using the same "only if lower than level + 1" guard so replaying an old level never lowers it. The restore path also writes pgiftLevelA1 where pgiftLevel is probably meant, so that needs fixing alongside this.

For league play, a gameType 2 win with pLeagueState and pStartLeagu both at 1 should increment pLeagueLevel. It should also record pLeagueNextLevel as level + 1 and store pArenaNum as pLeagueArenaNum so leagueLevels can resume there. I need to check that leagueLevels actually reads those keys. Tests should win a real level, then restore on another device and confirm plastLevelOnlocked and pgiftLevel both come back as 12. They should also confirm that a league win raises the league score shown in the leaderboard rows.